Three test helpers each keep their own private copy of the same recursive walk over a form's nested controls. They are the Ui module, DeviceTests and OKAdminTestHost. The copies are identical apart from their names, so a fix to one can miss the others. The test code should rely on a single shared walk.

Today the Ui module has a private iterator, AllControls. It yields every control under a parent depth-first, recursing into each child's Controls, and the modal-answering loop uses it to collect Label texts from each dialog. DeviceTests has the same iterator under the name Controls. It is used both in the modal handler and to find the beacon alert's labels and its FlowLayoutPanel button. OKAdminTestHost has a third copy that it uses to gather non-button texts. I'll delete all three and call ModalAnswerer.AllControls instead, since the modal-answering code is the natural home for this walk and every caller already touches it.

The shared version has to keep the same order and semantics, yielding each direct child followed by its own descendants, without the parent itself. Otherwise the joined label texts change. The ".Controls(2)" index on the FlowLayoutPanel is read from the panel directly, not from the walk, so it is unaffected. Existing tests on dialog texts and the beacon alert should still pass unchanged. I still need to confirm that ModalAnswerer exposes AllControls publicly with that behaviour.